Two problems in the family health rules. A family with no match should get an estimated score from its own collected type names, but today it does not. Separately, family names whose stripped form is very short wrongly count as matches. Scoring and matching should both be reliable.

In the else branch for families without a match, the fallback sets famResult.HealthScore to 85 or 70 by checking loadedFam.TypeNames. In that branch there is no matched loaded family. So loadedFam is probably null or unrelated, which means either an exception or a score based on the wrong type list. The comment says the estimate should depend on whether this family collected any type names, and those are on famResult. I check famResult.TypeNames instead. With that, a family with names gets 85, and one without gets 70 and is counted among health issues.

In the name comparison, the prefix check only requires stripped1.Length to be at least 4. If stripped2 is empty, stripped1.StartsWith(stripped2) is true. Almost any name would then match a name that strips down to almost nothing. I require both stripped forms to be at least 4 characters, the same bound the equality check above uses on stripped1. Tests should cover three things: an unmatched family with and without type names gets 85 and 70 without throwing; a name stripped to under 4 characters no longer prefix-matches a longer one; and two names of 4 or more characters that share a prefix still match.